Several places in the CFC editor carry casts the compiler does not need. Examples are an `as ICFCConnection` on values that `OfType<ICFCConnection>()` already yields, and casts to int on expressions that are already int. They add noise and trigger analyzer warnings, so they should go. Behaviour must not change.

In this file, two loops enumerate `implObj.Items.OfType<ICFCConnection>()` and then cast each element again with `as ICFCConnection`. One loop uses `var itemElement` and the other `ICFCConnection item`. `OfType` already filters to that type, so the element is statically `ICFCConnection` and the second cast is a no-op. I'll just assign the loop variable directly. The `null != connection` and `null != conn` checks after it stay as they are. They are now mostly redundant, because `OfType` never yields null. Keeping them changes nothing, and removing them is a separate decision.

The same cleanup runs through the sibling files: int casts on int values, `(Bitmap)` casts on resource properties, and `as ParameterNode` on variables that are already `ParameterNode`. Each one needs a check that the expression's static type really matches. For `SHL` and the resource bitmaps I still need to confirm the declared types, probably int and Bitmap. There is no new behaviour to test. A clean build with the redundant-cast warnings gone, plus the existing tests passing, is the check.